When the "show answer" checkbox is toggled, the two vertical bar charts keep their old setting while the other charts follow it. Also, a disposed control stays subscribed to config-change notifications. The vertical bars should follow the checkbox, and disposed controls should stop receiving config events.

The checkbox handler copies checkBox1.Checked into ShowAnswer on bar, pie and bar2, then stops bar and bar2. Vbar1 and Vbar2 are left out, so they never honour the checkbox and are out of step with the other charts. The fix is to set ShowAnswer on both of them in the same place, from the same checkbox value. I'm leaving the Stop calls alone, because I don't know whether the vertical bars need stopping there, and that still needs a look.

The control probably subscribes Instance_OnCurrentConfigChanged to TelreTorConfigManager.Instance.OnCurrentConfigChanged somewhere. That singleton outlives the control, so once the control is disposed its handler still runs and keeps it in memory. In Dispose, when disposing is true, I detach the handler before the existing components cleanup. Removing a handler that was never attached does no harm. A test should check that toggling the checkbox sets ShowAnswer on Vbar1 and Vbar2, and that after Dispose, raising a config change does not reach the control.